A master model's header and footer don't persist through the same JSON save/load path as other models and attributes. Its hooks are named differently from the base methods they call. Header and footer should be written and read through the shared path so master pages round-trip reliably.

Right now MasterModel overrides SaveToJson6 and LoadFromJson6, yet inside them it calls base.SaveToJson and base.LoadFromJson. The override name doesn't match the base call, so the header and footer writes under ResourceKeys.aket() and akev() are probably never reached by whatever drives serialization. The attribute classes (ReportAttr, GridAttr, LayoutAttr and others) already call base.SaveBindingsJson and base.LoadBindingsJson from within their own overrides. That makes SaveBindingsJson/LoadBindingsJson the natural single hook. I'll move the whole hierarchy onto it rather than add a fourth name or patch MasterModel alone.

So MasterModel, the widget models and the attrs all override SaveBindingsJson/LoadBindingsJson and chain to the same-named base method. Each keeps calling the base first, then handles any fields of its own. Some attribute comments still mention SaveToJson/LoadFromJson and may need updating. Any remaining callers of the old names still need a check. A test should save a master model with a header and footer and load it back, expecting both to survive under matching keys.